The combat scene tests that fly the fleet from the solar map into Ceres's area no longer fit what the area does on arrival. Ceres's story now runs there: the tutorial's captain speaks once the area is set up and holds the GUI until the player answers. The tests should wait for this, answer him, and only then check entering, leaving, selection and move orders. Otherwise they drive a GUI that is blocked.

Right now the two area tests in CombatSceneTests click Enter, wait 600 frames and act at once. In the first they check the area and leave. In the second they press LeftAlt and issue a move order. With Ceres's story wired up, the captain's dialog comes up once the area is set up and holds the GUI until the player answers. The tests would then check and click behind a window that swallows input, or they would act before the dialog has even appeared. The mission story test uses the same path. It waits 900 frames after Enter, clicks "Thank you. I am ready." and waits 300 more frames. I'll make the combat tests do the same. I'll raise the wait after Enter to 900 frames and add a shared constant holding the dialog answer and its wait, so both tests state the step in one place.

I could make the tests dismiss the dialog directly or turn the story off for them. Playing through it keeps them honest about what a player on this path sees. The checks after it stay as they are: "Enter" appears in the map's screen, the player's ship is selected, and the move order sends it. What the tests pin down is that once the captain is answered, the area's normal controls work again.